Null-argument guards are called as ValidationHelper.IsNotNull(x, null), and that trailing null is noise repeated at every call site. The guards should read as a plain one-argument call across the Hydra code, with the same null-checking behaviour.

BuildSpatialRainBoundaryCondition opens with two guards, one for hydraRainBoundaryConfiguration and one for hydraRunStartInfo, and each passes an explicit null as the second argument. The same pattern shows up elsewhere, for example the link guard in ConvertOpeningPercentageToPositionInMeterNgf and the context guard in ConvertControlRules. The second parameter probably carries a name or message. Passing null says nothing, so it only adds clutter. I'm dropping it and calling IsNotNull with the value alone.

This relies on ValidationHelper accepting a single-argument call. That means either a default value on the second parameter or an overload. I still need to check which one exists, or add it. I also need to confirm that the one-argument form behaves exactly like passing null, so that what happens on a null argument is unchanged. Other call sites written with an explicit null should be updated the same way for consistency. For tests, I'll pin down that a null configuration or a null start info still fails the guard the same way as before, and that valid inputs still reach the rain-sample filtering.